Saving a listing in the MLS edit control fails whenever a money field holds a formatted value. Tax, list price, sale price, rent price and HOA fee only accept bare digits, so entries like "$250,000" or "1200.50" throw an error instead of saving. Users naturally type currency this way, so these fields should accept common currency formatting and still store the whole-dollar amount.

Right now each of the five money fields (txtTax, txtListPrice, txtSalePrice, txtRentPrice, txtHOAFee) is either treated as 0 when empty or passed straight to int.Parse. int.Parse with default styles rejects currency symbols, thousands separators and decimal points. So "$1,200" or "99.99" throws a FormatException and the save aborts. I'll parse with decimal.Parse using NumberStyles.Currency instead. That accepts the culture's currency symbol, group separators, a decimal point, and leading or trailing signs or parentheses. Then I cast to int. The storage type stays int, so whatever the rest of the save uses is unaffected.

The cast truncates toward zero, so "1200.75" becomes 1200, not 1201. For whole-dollar fields that seems fine, but it is a deliberate choice. Parsing uses the current culture, so a server whose currency symbol isn't "$" would still reject "$". Whitespace-only input still throws, because only "" maps to 0. Values larger than int.MaxValue now overflow on the cast rather than in the parse, which is still an exception. I'm leaving the ddlHOATerm, ddlMLSType and ddlMLSStatus parses alone because their values come from the controls. Tests should cover plain digits, "$250,000", "1,200.50" yielding 1200, empty input yielding 0, and a garbage value that still fails.